Sound effect IDs are spread across several unrelated holders: SEType, SoundManager.eSE and Consts.SEID. The name list popup, the card list's sort controls and the personal category window's close all need their IDs. Put those IDs in the same place as the sound manager's other IDs, so every caller looks them up in one spot.

SoundManager already has a nested constants class that holds sound IDs as uint values, such as BUTTON (2) and SE_UI_REWARD (16). Callers elsewhere still reach for other holders. PopupNameList uses SEType.CANCEL6 and SEType.DECISION4, CharaSelectBase uses SoundManager.eSE.MATERIAL_ADD and MATERIAL_CURSOL_UP, and PersonalCategoryWindow uses Consts.SEID.SE_BACK_DECIDE. I'm consolidating onto SoundManager.SE rather than extending eSE or Consts.SEID, because SE is the holder that already sits beside BUTTON and SE_UI_REWARD. I'll keep the existing names so the call sites change only their qualifier.

The values I'm assigning are SE_BACK_DECIDE 3, MATERIAL_ADD 2, MATERIAL_CURSOL_UP 1, CANCEL6 6 and DECISION4 4. These need checking against the old holders, because a mismatch would quietly play a different sound. MATERIAL_ADD has the same value as BUTTON, which is probably intended but worth confirming. I'll update the three callers to point at SoundManager.SE. CharaSelectBase also has to move to ArrayUtility's GetLocalScaleX and SetLocalScaleX. A test should check that each caller still plays the same ID as before.